When an equation's hotkey is edited, the old hotkey stays registered, so it keeps firing alongside the new one. Also, if saving an equation fails, the user gets no feedback. The old hotkey should be released on edit, and save errors should be reported to the user.

When the save path finds an existingEquation, it copies Name, Equation and Hotkey from SelectedEquation onto it. The comment on the new hotkey says it is registered later in the method. Nothing releases the previous combination, so the old hotkey probably stays bound to the window and still runs the equation. I need to unregister it before Hotkey is overwritten, because after that the old value is gone. I only want to do this when the hotkey actually differs. If it is unchanged, unregistering and then registering the same combination again is pointless churn. UnregisterHotkey(existingEquation) is the helper to call. I should check that it handles an empty Hotkey, since an equation may never have had one.

The catch block only logs "Error while saving equation.", so the user never learns that the save failed. I'll call AppCommon.ShowMessage with ex.Message and MessageBoxImage.Error, which matches the message the text-replacement save now shows. A test should edit an equation's hotkey and confirm that the old combination no longer fires but the new one does. It should also confirm that saving with the hotkey unchanged leaves it working, and that a failed save shows a message.